The resin zip exporter imports two namespaces with unclear names and reads model display data through method names that the other resin exporters no longer share. All resin exporters should use the same readable namespace and accessor names so they stay consistent and keep building together.

This exporter writes a settings line made of StringTable message 91870 followed by a value. It gets the value by taking the last entry of `modelDisplayInfo.Estimates()`, then the first value of its `FilamentProfiles()` map, then `GetCoefficient3()`. The value is formatted with message 91772. The same data is being renamed in the binary and archive exporters to a layer list with `GetLayers()` and a per-layer filament map with `GetFilamentSettings()`. The two unclear namespaces become `ModelDisplay` and `ResinExport`. Probably the old names leave this file out of step with those exporters. I also still need to check whether they are still defined anywhere.

I keep the behaviour exactly as it is. The code still takes the last element using `Count - 1` and still calls `First()`, and only the accessor and namespace names change. I do not restructure anything here, such as caching the list or guarding against empty input. The surrounding comment says a failure in this step makes the exporter return false. An empty layer list or an empty filament map therefore still throws. A test should check that the coefficient line has the same formatted value as before, and that empty inputs still make the export fail.